When the pending job requests list is refreshed again while an earlier refresh is still loading, rows from the older refresh can still land in the list. The result is duplicated or stale entries mixed in with the fresh ones. Also, when the edited-jobs fetch is cancelled partway through, the pages that already arrived are still appended. The list should only ever show the results of the latest refresh, with added jobs before edited jobs. A cancelled or outdated load should leave the list untouched, so users can trust what they see.

The refresh routine awaits GetAddedJobs and then GetEditedJobs. Each fetch replaces the current cancellation token, does its work between AddIsBusy and RemoveIsBusy, and then appends its results to Requests. GetAddedJobs adds only when requests is non-null and non-empty. GetEditedJobs adds whatever accumulated in response, and its comment says a cancelled fetch still adds the pages that arrived before the cancellation. Nothing ties a fetch to the refresh that started it. If a second refresh begins while the first is in flight, the first one's fetches still append when they finish. The first refresh also goes on to start GetEditedJobs, which replaces the token the newer refresh depends on. That is probably the source of the stale and duplicated rows, assuming Requests is reset somewhere when a refresh starts; I still need to check that.

Checking the token alone does not fully work. Each fetch gets its own token, so an older fetch that was never cancelled finishes normally and passes the check. Instead I'll keep a generation counter, _refreshVersion. The refresh increments it and keeps its own copy. Each fetch reads the counter when it starts and appends only if the value is unchanged when it finishes. After GetAddedJobs completes, the refresh compares its copy to the counter and returns early if it has been superseded. That way a stale refresh never starts the edited fetch or touches the newer token. For GetEditedJobs I'll also require that the token is not cancelled, so partial pages from a cancelled load are dropped. The comments on both add sites need updating to match.

Edge cases: the early return skips the command-state re-evaluation at the end of the refresh. That seems acceptable because the newer refresh will do it when it completes. Busy counting stays balanced, since each fetch still calls RemoveIsBusy in its finally block. The counter is only touched from awaited continuations, probably on the UI context, so a plain int should do; I'll confirm nothing calls the fetches from background threads.

Tests should cover three cases. Two overlapping refreshes where the first is slow should leave only the second refresh's rows, with added jobs ahead of edited ones. A superseded refresh must not start its edited fetch. A cancelled edited fetch that has already received some pages must add nothing.